The spell system in the Granary4 scenario has too little test coverage. Today the tests only check that captures fill the energy bar and that Enrage lets a piece move twice. Nothing checks Upgrade: that picking a Pawn opens the piece menu, that the chosen piece replaces the Pawn, and that the game goes on normally afterwards. Nothing checks the failure paths either: casting with no energy, Enrage on a piece that cannot move, and closing the Upgrade menu without choosing. In all of these, energy must be kept or refunded and the board must stay unchanged. These paths break easily, so they need regression tests.

The existing test class runs scripted input against a scenario through `Run`, and reads state through helpers: `Energy`, `Lit`, `Prompt`, `At(x, y)` (which gives "P<id> <type>"), and `scenario.moveLog`. The one spell test covers the happy path of Enrage after captures. Upgrade is not exercised at all, and no test looks at the guard paths that should leave energy and the board untouched.

For Upgrade, the steps I want to pin down are these. Debug keys (U I O, then A presses, then Slash) grant energy so I don't have to stage captures. Four grants should light the second spell button. Tapping that button spends the energy at once, so `Energy()` reads 0 and the prompt asks for a Pawn. Selecting the Pawn on 5,0 opens a ChangePiece menu with five `ChangePieceSelectModel` children. Tapping KnightDisplay closes the menu, starts the CINE_Upgrade cinematic, and leaves a P1 Knight on 5,0. After the cinematic, that Knight must still be movable. That last check matters most, because a swapped piece could easily lose its move wiring. The test should check that the log shows the move to 6,2 and that Player 2 responds, which means the turn passed and came back to player 1.

Moving the Knight means tapping a specific TouchHereIcon clone, and the script addresses clones by index. That index depends on spawn order, and I shouldn't hard-code it. I'll add a small `TapSquare(x, y)` helper. It collects all objects named "TouchHereIcon(Clone)" and finds the one whose position, relative to `scenario.GetOrigin()`, matches the square within 0.1 in x and z. Then it taps that index. Note that the board's y maps to world z. If no icon matches, FindIndex returns -1 and the tap fails, which is the failure I want.

The refusal and refund test covers several edge cases in one scenario. First, tapping the spell button with zero energy must not log "Cast spell" and must show no prompt. Next come five grants. The bar caps at 4, so `Energy()` should read 4, and that checks the cap too. Enrage on the walled-in King at 3,0 then needs to fail both ways. If the King is selected before the cast, the game should say "That King can't move!". If the spell is cast first and the King is picked from the "Select one of your pieces" prompt, it should give the same message. In both cases energy stays at 4 and no CINE_Enrage appears.

Next, Upgrade while a Bishop is selected should still ask for a Pawn. The Bishop is not a valid target, so the spell shouldn't use it. Picking the Pawn on 0,0 leaves energy at 0. Pressing ButtonCancel closes the menu and must restore energy to 4. The Pawn must stay a Pawn, and it must still be selectable with move icons showing, which proves the selection state isn't left stuck.

No production code changes here. This is test-only, and the assertions describe behaviour I expect the spell code already has. If any of them fail, the failure shows a real bug rather than something to adjust in the test. Waits are generous around cinematics (2 and 8 seconds) so the opponent's reply has time to land before the move log is read.